Every processing band's SetInputParam repeats the same steps: bind the parameters to the native band, return false on failure, otherwise store them and return true. This is duplicated across many band classes, and each copy can drift. The aim is for one shared place to own the "store only after a successful bind" rule while the behaviour stays the same.

Right now BindInputParam(XBandParamBase) returns true only when param is non-null, m_pBand is non-null and Module1.SetBandParam succeeds. It keeps the band alive with GC.KeepAlive either way. It never touches the caller's field. So each band class (XBandParamComplex, Resize, Rotate, GeoCorrect, and the rest) carries its own four-line wrapper that assigns m_InputParam only after a successful bind. I want that rule in the base helper. A generic BindInputParam<T>(T param, ref T stored) where T : XBandParamBase lets each class pass its strongly typed m_InputParam by ref. A non-generic ref XBandParamBase can't take a field of a derived type, which is why I use the generic form.

The edge case to keep is that on failure, including null param or a missing native band, stored is left as it was. The doc comment needs to say so. Every SetInputParam then becomes a one-line return of BindInputParam(param, ref m_InputParam). That includes the one in the NRSEX namespace, and I should check for any other subclasses that call the old signature. Tests should pin down three things: a failed bind returns false and GetInputParam still returns the earlier value; a null param doesn't overwrite it; and a successful bind stores the new object.